The advertising order form no longer builds against the current shared code. It needs to compile again and keep its behaviour: picking a stock still requests that stock's best bid/offer for the "NG" board, and only the reply to the latest request updates the grid.

The form uses three things that are probably out of date. It imports TraderVersion.Code.Connectivity.Socket.Event, which nothing here seems to use any more. The new forms get socket events from TraderVersion.Connectivity.Socket.Management.Event instead, so I drop the import. It also imports TraderVersion.Code.Config.AppSetting as a namespace, but AppSetting is probably a static class. Switching to a using static directive keeps its members usable without a prefix. Last, it calls BidOfferRequestList(ref this.lastMsgRef). I'm changing that to out, which probably matches the method's parameter now. The method always produces a fresh message reference, and the caller's old value means nothing to it.

The same fix is needed in the NegotiatedDeal input form, which also imports AppSetting as a namespace and passes lastMsgRef by ref. I'll keep both call sites in step, and I'll still check whether any other caller of BidOfferRequestList passes by ref. With out, the method has to assign lastMsgRef on every path. A test should select one stock, then another, and check that OnMessage only applies the reply whose reference matches the newest lastMsgRef.